The invoice total and line extraction code is hard to read. Comments point to internal ticket codes (TO-BE-2, TCMB CABE-25, CABE-27) that mean nothing to someone reading the source. Several local names contradict what they hold. `laterRow` is set when two totals share the same short label, not when one row comes later. `job` holds a normalised currency code. I want the comments and names to describe what the code does, with no change in behaviour. Misleading names in currency-relabelling logic make it easy to introduce bugs in later edits.

In `RelabelDualColumnCurrencies`, a larger and a smaller total are compared. If they sit on the same line, they go on to relabelling: the same-line test is a vertical-centre distance under 28. If their `ShortDescriptionKey` values are equal, they go on as well. Otherwise the loop continues. The second flag is called `laterRow`, but it says nothing about row order; it is plain label equality. Inside the loop, the normalised currency of a candidate line is stored in `job`. The smaller amount is relabelled to the preferred currency only if that value is empty, "TRY", "TL" or the preferred code. A reader sees `job == prefer` and has to stop and work out that it is a currency comparison.

The comments have a different problem. The summary on the class and the note about exchange-rate rows near `IsRateOrConversionNoise` end with bracketed ticket references, and the fragment-dedup comment carries one too. So do the summaries on `DetectFxEqualityRates` and `RelabelDualColumnCurrencies`, while the one on `DropFxEqualityRateTwins` opens with a ticket reference. The Turkish explanations already say what each piece does, and the ticket tags add nothing a maintainer can follow from the code. I'll drop the tags and keep the wording otherwise intact. In the dedup comment, the tag opens the sentence before the "13424 183113424" example, so the sentence needs to start cleanly with "Başlık içinde" once the tag is gone.

I'm renaming rather than adding longer comments to explain the names. The conditions are short, and a correct name makes the guard `!sameLine && !sameLabel` read as exactly what it checks. A comment on `laterRow` would only paper over the mismatch. `cur` is already the convention in this partial class for a normalised currency. The product-row and label-scan code use `var cur = NormCurrency(...)`, so reusing it keeps the files consistent.

The same cleanup applies to the sibling partial files of `InvoiceLines`, which have the same kind of opaque names. `dual2` becomes `dualPick` and `itc` becomes `hitCur`. `score`, a bool that records whether the large figure is echoed, becomes `echoed`. `fxBig` and `tlBig` become `fxMin` and `tlMax`: the first is actually a minimum, so its old name was wrong. `freqterCount` becomes `currencyCounts`. In the label scan, `best` is just the loop item, so it becomes `hit`, and `peek` becomes `largest`. In `FromProductRow`, the column tuple and its locals get names that match what `ClassifyMoneyColumn` returns for each bucket. That one needs care: I have to be sure the new names follow the classifier's actual return values (1, 0, 2) and don't just swap one guess for another.

The edge case that matters for a pure rename is C#'s rule against shadowing locals. `cur` can only be introduced inside the loop in `RelabelDualColumnCurrencies` if no `cur` is already declared in an enclosing scope of that method. I still need to check the top of the method, where `prefer` is computed, and make sure it compiles. The same check applies to `hit` in the label-scan loop and to each of the other new names in their methods. Nothing else should move. The 28-point and 24-point tolerances, the 0.05 and 0.95 factors, the 2.5× TL-to-FX ratio and every branch stay exactly as they are.

Since behaviour must not change, tests should pin existing outcomes rather than new ones. The cases to cover are:
- a dual-column footer with TRY and USD on the same baseline, where the larger amount is relabelled TRY and the smaller gets the preferred currency;
- two totals on different lines that share a short label, which must still be relabelled;
- a smaller amount with an explicit third currency such as EUR, which must keep that currency;
- a case where the "13424" fragment is dropped in favour of the full amount;
- a "1 USD = 45,91" rate line, which must not appear as a total.

If existing fixtures already cover these, I only need a passing run before and after the rename.